Creating or editing a Windows shortcut through our IWshShortcut COM interop interface does not work: setting or reading TargetPath, and calling Save, reach the wrong COM methods. Shortcut targets must be set and saved correctly, so these members need to map to the right COM entry points.

The interface declares FullName, then Save, then TargetPath, and relies on declaration order to choose vtable slots. That is probably because it is dual or IUnknown-based; the InterfaceType attribute above these members still needs a look. With FullName in slot 0, Save lands in the next slot and TargetPath's getter and setter right after it. The real shortcut object keeps many other members between them, so calls go to the wrong functions and can fail or corrupt state. The DispId values do not help, since early-bound calls go through the vtable.

Rather than declaring every unused shortcut member, I add placeholder methods whose names follow the runtime's _VtblGap convention. _VtblGap1_9 reserves nine slots after FullName. TargetPath's get and set follow, then _VtblGap2_5 reserves five slots before Save. The gap names need to be unique, and the counts have to match the real interface layout exactly. A test should set TargetPath on a new shortcut, call Save, then reopen the file and confirm that the target reads back unchanged.